The ERAN and ERPN comparison screens need to fetch the firm's mail quietly before they send their requests, without popping up the receive protocol. The menus' "check mail" must still show what arrived. Receiving should follow the flag as the comparison code passes it.

Today the boolean overload of Receive takes showProto and hands it straight to ReceiveMail(null, showProto). The parameterless Receive calls it with true, so the protocol is shown. UCComparisonERAN treats its argument as a flag that hides the data, so passing true there would do the opposite of what it wants. I am renaming the parameter to hideData and passing its negation to ReceiveMail, instead of adding a second overload, which could not sit beside the first with the same signature. The parameterless Receive now passes false, which still reaches ReceiveMail as true, so its behaviour does not change.

The flip changes what true means for every caller of the boolean overload. I still need to check each one: the menus' "check mail" has to pass false, and any other caller that passed true to see the protocol must be inverted. A test should pin down that Receive(true) receives without showing the protocol, and that Receive() and Receive(false) still show it.